In the HQ skills tooltip code, the local rectangle used to place and draw the popup is named `OldRect`. The name doesn't say what the variable is for, and it's misleading because nothing "old" is kept. Rename it so the code reads clearly. Tooltip behaviour must not change.

In `GUIHQSkills`, when `notifyWarning` is -1 and `GUI.tooltip` is non-empty, the code copies `textureRect` into a local called `OldRect`. It offsets that rect by `tooltipPosition`, sets it to 150 by 50, draws `backgroundOpaquePopup` into it, and labels it with the tooltip text. The rect is only ever the tooltip's bounds. The name suggests a saved previous value that gets restored later, but nothing reads it back for that purpose. `tooltipRect` states what the rect actually is.

This is a pure rename of a local, so the positions, sizes, style lookup, clearing of `GUI.tooltip`, and the `notifyWarning = i` assignment all stay exactly as they are. The same `OldRect` pattern appears in `GUIUnitSkills` and `GUITurretsShop`, so I'm renaming it there too to keep the three popups consistent. The compiler catches any missed reference. No new test is needed beyond confirming that the tooltip still draws in the same spot.